The click handler that opens a file from the recent files submenu uses the clipped name `hndlr`, which is harder to read than the surrounding code. It should get a plain, descriptive name so the menu-building code reads cleanly. The menu's behaviour must not change.

While the recent files submenu is built, each entry gets a ToolStripMenuItem whose text is the unaltered path. It also gets a lambda-based EventHandler that casts the sender's Text back to PathClass and calls documentManager.OpenDocument. The local holding that handler is named `hndlr`. The abbreviation adds nothing and sits oddly next to descriptive names like toolStripMenuItem and recentFilesToolStripMenuItem. I am renaming it to `handler`.

The variable is local to this loop body and is used only on the line that attaches it to Click. Renaming those two places is the whole change here, and I see no need to inline the lambda or reshape the handler. Behaviour stays identical: the text is still the raw path, the cast and the OpenDocument call are untouched, and items are still added to DropDownItems. The rename has no observable effect, so it needs no new test. Existing checks that a recent entry opens its document should keep passing.